The alarm tests find the repository root by walking a fixed number of directories up from the test binary folder. That breaks whenever the build output layout changes. The tests should find the root the same way the other test classes do, so they keep passing on any build layout.

Run in AlarmTests computes root as the full path of the bin directory joined with "../../../..". That guesses the output depth: it assumes the binary folder sits exactly four levels below the repository. If the target framework folder, configuration or output path changes, the guess lands in the wrong place. Then File.Copy of 002_ComValriLorFortunesTimer/FortunesTimer.xml fails before any alarm logic runs. FormTests already exposes a Root value, so I will point at FormTests.Root rather than keep a second copy of the path arithmetic. I still need to check how FormTests works out that value. The bin variable stays, because the XML copy is still written next to the binary.

Path.GetFullPath stays around the shared value so the combined paths are absolute even if Root is relative. A test should pin down that the FortunesTimer.xml source resolves under Root and that the alarm runs. Separately, LoopbackServer's Body field becomes readonly, which probably only tightens the helper.